The AlreLia customs-declaration assembly generator no longer fits the rest of the service. It still refers to the assembly detail list types as if they were nested in AssemblyProcessor, which they probably no longer are. When no LOT_ATTR09 is supplied, the code also has no way to produce one. Yet that value doubles as the assembly detail's unique number, so it must be new and unique every time. I want this generator to build again against the current detail types, and to give a fresh unique LOT_ATTR09 when none is passed, so AlreLia assembly orders can be processed.

Today GenerateDatas builds one detail per LOT_ATTR09 group whose distinct component SKUs match the BOM. It sets the assembled quantity to the minimum over the component quantities. GenerateData, the single-detail path, returns one detail with the maximum quantity. Both construct AssemblyProcessor.AssemblyDetailList and AssemblyProcessor.AssemblyDetailInList, and both return that list type. Near the end of the file, a block assigns assemblyDetailUniqueNumber = lotAttr09. In that code LOT_ATTR09 is both the lot attribute and the detail's unique key.

The need has two parts. First, the detail types are probably now declared outside AssemblyProcessor, in a namespace this file already imports, so the qualified references no longer resolve. I will use the short names AssemblyDetailList and AssemblyDetailInList in the signatures and in the object initializers. I could add a using alias for the old qualified names instead, but that keeps a misleading path in the code, so I drop it. I still need to check that no other caller depends on the old nested names. Second, the branch that handles a missing LOT_ATTR09 needs a value, and it probably already expects a generator helper. Because that value becomes the detail's unique number, it must not collide with any existing one.

To generate the value, I reuse CommonMethod.GenerateGUID, the same call other services use for row GUIDs. I wrap it in a small private GenerateLotAttr09 method so the rule "a new LOT_ATTR09 is a new GUID" lives in one named place. I considered a sequence or a value derived from the order, but either would risk clashing with values that came in from picks, and would need a store lookup. A GUID avoids both.

Edge cases: a supplied, non-empty LOT_ATTR09 must still be used unchanged. Only the missing case should generate one. Two details created in the same run must get different values. The quantity rules should stay as they are: minimum in GenerateDatas and maximum in GenerateData. Tests should check that:
- GenerateDatas still returns one AssemblyDetailList per complete group, with the minimum quantity.
- GenerateData still throws BusinessException when picks are missing.
- A blank LOT_ATTR09 produces a non-empty value that becomes the unique number and differs between calls.